Issue 70: when a started game shows a location's scene, a street's traffic should begin its timeline at the start time set for it, not from zero. Nothing checks this today, so it could break unnoticed. A regression test should cover it.

I want to pin down how a street's traffic behaves in a started game. The location scene holds a TrafficActivator carrying startTimes. Once its object becomes active, its playableDirector should sit at that start time. The behaviour probably lives in TrafficActivator's activation path, but I still need to look at it there. I am not changing that code, only adding a test alongside the other started-game tests. The test starts a custom game through GameSceneStartTests.StartedCustomGame, fetches the "Traffic" part from RealWorldScene, sets one start time, activates the object, and checks the director's time.

I use 12.5 because a float holds it exactly, so comparing it with the director's double time is exact. TrafficActivator keeps a traffic list that a restart clears, and this test adds to it. So the test calls TrafficActivator.RAZ_OnRestart at the end, so later tests see a clean list.